The option panels and other UI code call `Localizer` without qualifying it. That name no longer points clearly at one localizer, so these calls are ambiguous or bind to the wrong one. Every caption, combo item and tooltip should go through the localizer under `Helpers`, so that the project builds and the UI text stays localized the same way as before.

In `SyntaxOptionsPanel`, the constructor calls `Localizer.LocalizeUserControl(this)` and then fills `cmbCaseSens` with three `Localizer.GetString` calls. Each call takes a key and a default from `ResourceStrings.GetInternedString`. The other panels (`SchemaTreeOptionsPanel`, `ViewStylePanel`, `MetadataOfflinePanel`, `DefaultUserQueriesView`) and the criteria grid use the same bare name. The grid file imports `CyviNix.SyveVio.Controls` and also has `using static CyviNix.SyveVio.Helpers`. My guess is that the simple name `Localizer` can now resolve to more than one thing, a nested `Helpers.Localizer` and something reachable through a namespace import. That means the compiler either complains or picks the wrong target.

Renaming one of the two would ripple much further. Instead I qualify every call site as `Helpers.Localizer`, so the binding is explicit whatever is imported. Where the `Controls` import only supplied the conflicting name, I drop it. I still need to check that nothing else in those files depends on that namespace. Keys and default strings stay exactly as they are, so the visible text doesn't change. The files not listed here need the same sweep. The real check is a clean build with no ambiguity errors. After that, each panel should show the same localized combo items and captions as it did before.